The RMA creation screen works, but its code is hard to read because of misleading or sloppy names. The save handler's name is misspelled. The flag that means "every selected product is a service" is called as if it meant something about null products, and a comment has to apologise for that. The loop counters and split arrays have throwaway names, the SDK check compares against a bare number, and one message is wrapped in a formatting call that does nothing. Clean these up so the code says what it means, with no change to how the screen behaves.

Right now the back-press path builds its confirmation dialog in a variable called `alert1`. Its two button lambdas already take a parameter named `alert`, so the two names read almost the same. I'll call the builder `builder`. The dialog text, button labels and `Finish()` on "დიახ" stay exactly as they are, and the method still returns true.

The save handler is named `SaveRMACicked`, a typo for "Clicked". It is wired up in the action bar setup with `_save.Click += SaveRMACicked`. Renaming it means changing both the declaration and that subscription. If anything else refers to it, the compiler will catch it, but it is probably a private handler used only here. The duplicate-number message goes through `String.Format` with no arguments, which just returns the string. I'll pass the literal directly. It has no braces, so the output is the same.

The most misleading name is `hasNullProducts` in `TryUploadWaybill` and `TryUploadInvoice`. It holds `SelectedProducts.All(x => x.Service.HasValue && x.Service.Value)`, which is true when every product is a service. It is also true for an empty list, since `All` is vacuously true. The comment even starts with "The name says otherwise". I'll rename it to `allProductsAreServices` in both methods and trim that comment, but keep the note about the empty list, because that edge case is easy to miss. The conditions that guard the uploads keep their exact shape: negate the flag, then require `ShouldUploadWaybill`, plus `RSUploadType == 1` for the invoice. I could also pull the shared predicate into a helper, but that goes beyond a naming cleanup, so I'll leave the duplication alone.

In the product restore code, `productsSplitted` becomes `productValues`. Every index stays the same: 0 through 12, with field 6 handled as an optional sale price type. The `^` to `-` replacement on code, name and short name also stays. The hour and minute spinner loops use `i1` and `i2`, and I'll name them `hour` and `minute`. The bounds stay at `< 24` and `< 60`, and the selection still uses `DateTime.Now.Hour`.

The tab-embedding workaround checks `(int)Build.VERSION.SdkInt <= 28`. I'll compare against `BuildVersionCodes.P` instead. That value is API 28, so the comparison keeps the same meaning: the reflection call to `setHasEmbeddedTabs` still runs on API 28 and below, and is skipped above that. It reads as intent rather than a magic number, and the comment already mentions API 28.

None of this should change behaviour, so what needs checking is that it still compiles and nothing regresses. A manual or UI check should cover a few things. The back-with-changes dialog still appears and exits on confirm. Saving with a duplicate document number shows the same message. A service-only cart, and an empty one, skips both upload screens. A mixed cart still opens the waybill or invoice screen depending on config. Tabs render as a separate row on an API 28 device. If unit tests exist around the upload decision, they should pin that `allProductsAreServices` is true for an empty list and false when any product has a null or false `Service`.